Several database test classes each carry their own private helper for inserting a row into a table of the ALGE test database and getting back the new row's ID. The copies are nearly identical but differ in return type and in how they qualify the insert call, so any change to the database name, schema prefix or insert behaviour must be made in every copy. I want one shared way for all database tests to insert seed rows. Every test should keep seeding the same data and asserting the same things.

Right now BillingTests, FormPrivatRechnungTests, Form302BillingTests and Form302Tests each define a private shared Insert(table, cols, vals). Each one wraps the table name as "[ALGE].[dbo].[" & table & "]" and calls insertIntoSql with the "Minezo" connection key. The copies are not quite the same. BillingTests returns Integer and calls sql.SQL.insertIntoSql. The other three return String by calling sql.insertIntoSql(...).ToString. The call paths are written differently, but they probably reach the same method. I should check that before I merge them, so the shared helper doesn't quietly switch to a different overload.

The real problem is duplication. Every class in the "database" collection that needs seed rows has copied the helper. The database name, the dbo schema and the connection key are written out four times, and probably more in other test classes I haven't opened yet. If the test database moves, or the insert needs to change (for example to record created IDs for cleanup), every copy has to be found and edited. The differing return types also make the copies harder to compare at a glance.

The classes already share the <Collection("database")> attribute, so DatabaseFixture, the fixture behind that collection, is the natural home for a single Shared Insert. I prefer a Shared method over injecting the fixture through each constructor. That way the call sites only change from Insert(...) to DatabaseFixture.Insert(...), and none of the test classes need a constructor or a field. A separate static helper module would also work. Keeping it on the fixture, though, groups the database plumbing in one place, next to whatever sets the database up.

The main edge case is the return type. BillingTests assigns the result to Integer locals and later calls patient.ToString and user.ToString. The other classes assign to String locals and pass them straight into value arrays such as {patient, p(1), ...}. A single helper has one return type, so one group of callers depends on VB's implicit conversion. I need to check that Option Strict is off for the test project, or that the conversion compiles cleanly either way. Otherwise I have to pick the type that fits most callers and add explicit conversions at the others. Values like "9999" for a doctor ID and the Termin inserts that discard the result are not affected either way.

Besides these four classes, I should search the test project for any other private Insert helpers of the same shape and move them to the shared method too. Each local helper must be deleted, not just left unused, so that nobody copies it again. Call sites that ignore the return value, such as the Rechnung, PrivRechng, Formulare, Krankenkassen and Termin inserts, need only the qualifier.

For testing, the existing tests are the check. BillingCentreSavesTheBilledFlag, WritesNoShowAndCoPaymentInvoices, WritesTheInvoiceFilesOfAPrivateBillingRun, WritesDtaCoverSheetAndInvoiceOfAnInsurerRun and ListsTheOpenPrescriptionsOfAMandantWithTheirDataOffice should all still pass with identical seed data. That shows the shared helper targets the same ALGE tables and returns IDs the callers can use as foreign keys, whether they hold them as Integer or String. It is also worth confirming that the build has no new conversion warnings where an Integer ID is assigned to a String or the other way round.